The JWT authentication setup hardcodes the role claim type as a long schema URI string, and the 401 and 403 error bodies hardcode their status numbers. The values should come from the framework's definitions instead, so they stay readable and cannot drift or be mistyped.

Right now the token validation parameters in JwtAuthenticationConfigurator set RoleClaimType to a literal string, the Microsoft ws/2008/06 role claim URI. That string is exactly the value of ClaimTypes.Role, so referencing the constant changes nothing at runtime. It removes a long literal that a typo could silently break, which would make every role check fail. NameClaimType stays "sub"; I'm leaving that alone because it is a JWT claim name, not a ClaimTypes URI. Doing this only needs a using for System.Security.Claims.

The JwtErrorResponse builders write status = 401 and status = 403 as raw integers next to their "Unauthorized" and "Forbidden" titles. StatusCodes from Microsoft.AspNetCore.Http, which is already imported, has Status401Unauthorized and Status403Forbidden with those same values. So the serialized payloads stay identical. A test should check that a role-protected endpoint still authorizes a token carrying the role claim, and that the 401/403 bodies still report status 401 and 403.